Logging out on a fresh install, or on a device with no stored token, crashes. The logout path deletes the first Token row even when the table is empty. Separately, a leave-history row with no half-day type is not shown as a plain date. Logout should work whatever is stored, and such rows should display normally.

In this file the logout code calls CreateTable<Token>() and then takes db.Table<Token>().FirstOrDefault(). That returns null when the table is empty, and the null goes straight into db.Delete. The SQLite delete probably throws on a null object, so logging out before any token is saved fails. The fix I want is to delete only when a row comes back. The other option is to wipe the whole table, but that would change what logout removes, since today it removes only the first row. The same pattern is in many other pages, so each one needs the same guard. In one of them I also need to check whether the logout request sets tokenid before the signature is built.

In the history grid, the plain-date branch checks halfdaytype for "" or "-" only. A null value therefore falls through to the half-day branch. I'll treat null the same as empty. Tests should cover logout on an empty Token table, logout with one stored token, and a history row whose halfdaytype is null.